When the viewer preloads a neighboring image and the user moves on, that neighbor's download keeps running and keeps reporting progress. The completion result is already dropped once the slot changes hands, but progress from the stale download still reaches the shared progress handler and the transfer never stops. Stale neighbor downloads should stop reporting progress and should be abandoned once their slot is gone.

In both neighbor-loading branches, the code records `_IndexLoading` into a local `neighbor` before calling `DataFactory.GetImageAsync`. The completion callback checks `_IndexLoading == neighbor` before calling `NeighborLoaded`, so a stale result is ignored. The progress callback, though, is `ImageDownloadProgress` passed straight in. Every tick from an outdated download therefore reaches the handler, which probably updates UI tied to whatever is loading now. Nothing tells the download to stop, so bandwidth is spent on an image that will be thrown away.

I'll wrap the progress callback the same way as the completion callback. While the slot still belongs to `neighbor`, it forwards to `ImageDownloadProgress(s, a)`. Otherwise it sets `a.Cancel = true`, which lets the download end early and does more than just muting it. Whether `GetImageAsync` actually honors `Cancel`, and what it then passes to the completion callback, still needs a look. That completion callback is guarded anyway, so a cancelled result is ignored. Both call sites need the identical change. A test should move `_IndexLoading` away mid-download and confirm that `ImageDownloadProgress` stops getting calls and that `Cancel` is set. It should also confirm that progress still flows normally while the index is unchanged.